Both the match tests and the shop tests define the same private helper for reading the string shown by a UI Text component at a given scene path. Each suite carries its own copy, and any new suite that needs to check a label would have to copy it again. Reading a label should be something the test harness's Game object does directly, next to its other path-based queries. Then every suite reads labels the same way, each test reads naturally, and any later fix to how a label is found or read lives in one place.

Right now MatchTests and ShopTests each have a static `Text(Game g, string strPath)` helper. It calls `g.Find(strPath)`, takes the `Text` component and returns its `.text`. The two copies have the same body. Tests call them everywhere: nicknames on player and enemy labels, the game timer, notice messages, the respawn timer, XP and level text on the results menu, gold amounts, the free-gold timer, and the chest reward text. The duplication is the whole problem. Nothing is broken, but the helper sits in the wrong place.

The Game class already owns path-based queries. `Find` returns the object, `Shown` checks `activeInHierarchy`, and `Screen` dumps what is displayed. A method that reads a label's text belongs with those. I'll add `public string Text(string strPath)` to Game, right after `Shown`, with a short comment. Call sites then read as `g.Text("Canvas/MainMenu/GoldText")`, which matches `g.Shown(...)` and scans better inside the `g.Until(() => ...)` lambdas than passing `g` as an argument.

I considered a shared static helper class or an extension method on Game. Either would also remove the duplication, but it would create a second place for UI queries when Game is already that place. An instance method is the simplest fit, and it needs no extra `using` in the test files.

One naming detail matters. Inside Game, the method is named `Text`, and that name collides with the `UnityEngine.UI.Text` component type. In that scope `GetComponent<Text>()` would probably resolve to the method name, or at least be ambiguous. So I'll spell out `GetComponent<UnityEngine.UI.Text>()` in full. The test files presumably keep whatever `using` directives they have. I haven't checked whether anything else in them still needs `UnityEngine.UI`, so that should get a look, but leaving it unused does no harm.

Behaviour stays the same. A missing path or a missing Text component fails the same way it does now: an exception from `Find` or a null reference. Moving the code doesn't change which of those happens. Callers that pass the `FREE_GOLD_TIMER` constant keep working, because the method still takes a plain string path.

Beyond the new method, both test classes need their local helpers deleted and every call site rewritten from `Text(g, path)` to `g.Text(path)`. That covers all the MatchTests spawn, combat, death, end-of-match and leave tests, and all the ShopTests potion, IAP, free-gold, chest and timer-format tests. Any other suite that has its own copy of this helper should be switched too; I'll search for other `GetComponent<Text>().text` helpers. No new test is needed, since the existing suites cover the method on every call. Passing them unchanged is the check, and compiling them after the local helpers are gone proves nothing still depends on the old signature.